A player who holds the Kickstarter army-colors reward has no button in the game for opening the army designer. Today it can only be reached by calling code directly. The player's own profile view should offer an entry to the designer, and only for accounts that hold the reward.

On the player's own profile view, the drawing code shows an EDIT button and a trash icon, plus linking options for unlinked accounts. The click handler for that view maps those same rects to BeginPlayerProfileEdit and to opening the delete confirmation. OpenArmyDesigner exists, but nothing the player can click leads to it, so the reward has no visible use. I will draw an "ARMY DESIGNER" button at PlayerArmyDesignerRect. Both the drawing and the hit test are gated on HasArmyColorsReward(), because a button that is hidden must not respond to clicks. The click check goes right after the edit check and before the delete icon. That keeps the existing order of buttons on the own profile intact.

The call sites in other files that used to invoke UpdateAdminPlayerProfileInput with a pointer press now call UpdatePlayerProfileInput. That method probably handles both own and admin profiles, and it needs a look. The designer test should stop calling OpenArmyDesigner by reflection. Instead it should go to Rankings, open its own profile, wait for "ARMY DESIGNER", click it, and see "THIS UNIT ONLY". It should also check that closing the designer returns to "PLAYER PROFILE".